The throw preview drawing code is hard to follow. In the loop that lays out the preview quads, a local called `direction` actually holds the end point of each segment, and only a comment warns about it. Nearby there is a real direction vector, which makes the misnaming worse. The circle cast that detects what the throw will hit also uses a bare number as its layer mask, so nobody can tell which layers it checks. I want both to read clearly, with the mask expressed in terms of the project's layer definitions. The preview must look and behave exactly as it does now.

The loop in the preview drawing walks consecutive pairs in `m_contactPoints`. It builds a normalized `dirNorm` from each pair. For the first segment it nudges the start point 0.5 units along the path. When the running total would pass `maxPreviewDistance`, it shortens the segment. It then places each quad at the midpoint between the start and end, rotates it by `dirNorm`'s angle, and scales it along x by the segment length. The end point is also used to position the mob contact marker, and it is converted to screen space for the wall and ceiling markers. All of that hangs off a variable named `direction`, which is a position, not a vector. The comment admitting this is the only thing keeping a reader from confusing it with `dirNorm`.

The fix for the name is a pure rename to `endPoint`, which lets me drop the apologetic comment. I have to catch every use inside the loop: the `dirNorm` calculation, the distance calculation, the reassignment when the last quad is clipped, the `Vector3.Lerp` for the quad position, the contact marker position, and the `WorldToScreenPoint` call. Missing one would not compile, since the old name disappears. I also have to leave the `direction` parameter of the circle cast helper alone, because there it really is a direction.

The other problem is the literal `266240` passed as the layer mask to `Physics2D.CircleCast`. I want to build the mask from the named layers, `(1 << Layers.Mob) | (1 << Layers.BonusTofu)`. That states the intent: the preview checks against mobs and bonus tofu. A `LayerMask.GetMask` call with layer name strings would also work. However, that depends on strings matching the editor settings and does a lookup on every cast. The constant shift uses what the code already defines.

The rename changes no behavior. The mask change is only safe if the two layer constants produce exactly the old value. 266240 has two bits set, which are probably bits 12 and 18. I still need to check that `Layers.Mob` and `Layers.BonusTofu` are those two indices, in either order. If they are not, the preview would start hitting different colliders. Then the old number was either wrong or covered something else, and that would need a separate decision rather than being folded into a cleanup. Nothing else reads these locals, so no other code has to change.

A test should check that the new mask expression equals 266240, so any later renumbering of `Layers` shows up. Beyond that, a manual check of the preview is enough. It should confirm that quad placement and clipping at `maxPreviewDistance` still look right, and that mob, wall and ceiling markers still land where they did.